Application startup no longer compiles against the current FluentMigrator packages. The SQLite schema migration step builds its runner by hand from a console announcer, a SQLite processor factory, processor options and a runner context, and those runner types no longer exist. The EventBus namespace has also moved to K12AdapterLibrary, so several files still reference the old namespace, and some using directives now point at nothing. The app must build again and, on launch, must still apply any pending migrations from the assembly that holds the initial migration. It should also keep printing migration output to the console.

Right now the startup routine makes sure the database directory exists. It reads the "SmartLessionDbContext" connection string from the config file. Then it wires up a ConsoleAnnouncer with ShowSql, a SQLiteProcessorFactory, ProcessorOptions and a RunnerContext, and feeds them into a MigrationRunner constructor over the assembly of _201812051518_Initialize. After that it calls MigrateUp. The announcer, processor-factory and runner-context types come from the Runner.Announcers, Initialization, Processors and Processors.SQLite namespaces. The FluentMigrator version we now use no longer offers that construction path, and that is why the build fails.

I'm going to build the runner through Microsoft.Extensions.DependencyInjection. I create a ServiceCollection, call AddFluentMigratorCore, and in ConfigureRunner call AddSQLite, pass the same connection string as the global connection string, and scan the same marker assembly for migrations. AddFluentMigratorConsole takes the place of the announcer for logging. Then I build the provider and resolve IMigrationRunner. I could try to keep constructing MigrationRunner directly, but the rest of the package is built around the container-based setup, so fighting it makes little sense. The MigrateUp call stays as it is. The connection-string lookup still throws if the config entry is missing, exactly as the comment warns. One detail needs care: GetService with an "as" cast gives back null rather than throwing if registration ever goes wrong. So a null runner would fail later at MigrateUp, with a less helpful error. I also pass false to BuildServiceProvider, which turns off scope validation.

Beyond this file, I need to move the usings from K12SmartLessonIClicker.EventBus to K12AdapterLibrary.EventBus. I should remove directives that point at namespaces that are gone, such as the Users DTOs, Forms.Paper and Strings.Enum. I also add the Enums import where it's needed, qualify the AddDuiBaseControl call through DuiBaseControlClass, and rename the InitData argument to isSetAnswer. To verify, I'd run startup against an empty SQLite file and confirm the initial migration is applied and recorded, then run it again and confirm nothing is reapplied.